The stroke-building code fires its erase and stroke-collected callbacks through local copies named delegateInstance, delegateInstance1, delegateInstance2 and delegateInstance3. These names say nothing about which event each one holds. A reader has to scroll back to the assignments to tell whether a given null check and call belongs to ink, command or end-of-erase handling, and that makes mistakes easy when editing this code. The local copies should read as the events they hold, with behaviour left exactly as it is.

The code copies each event field into a local before the null check and the call. OnErase is copied while building in eraser modes. At completion, InkStrokeCollected, CommandStrokeCollected and EndErase are all copied up front, and then one of them is fired depending on m_inputMode. The copy-then-check pattern is right, because it keeps the last handler being unsubscribed between the check and the call from leaving a null delegate to call. The trouble is only the naming. With delegateInstance1/2/3, nothing at the call site shows which one goes with InputMode.Ink or Command, or with the eraser branch. The numbers are easy to swap, and a swap would not be obvious in review.

I'll rename each local to the event it holds, in camel case: onErase, inkStrokeCollected, commandStrokeCollected and endErase. I could call the event fields directly with the null-conditional operator instead. But that is a bigger change in style, and it is probably best to keep the existing explicit copy pattern so the change stays a pure rename. The names differ from the fields only by case, so there's no clash inside the method.

Nothing else should move. The argument each handler gets stays the same: the new strokeNode for ink and command, and m_strokeNode for erase and end-erase. The trimming of eraser strokes after the callback and the m_PageUpdateObserver.NodeRemoved call also stay as they are. All of this is local to the method, so no other code needs updating. Existing tests for stroke collection and erasing should pass unchanged. A useful check is that each input mode still fires only its own event, with the same node it received before.